The five filter command handlers in the mapping view model (binary in/out, analog in/out, local) each store the clicked toggle button in a local variable named just "a". Anyone reading them has to work out what "a" holds. Please give that variable a descriptive name so the handlers read clearly and match the naming style used elsewhere. Behaviour must not change at all, since this is only a readability cleanup.

Filter_BI, Filter_BO, Filter_AI, Filter_AO and Filter_Local all do the same thing. Each casts the command parameter to a ToggleButton with `as` and stores it in a local named `a`. It copies that button's IsChecked into the matching IsChecked_Filter_* property, then rebuilds the tree by calling CreateMappingTree on CDataManager.MappingList.Current. The name `a` says nothing about what it holds. With five near-identical copies, a reader has to check each one to be sure it is the same toggle button.

I am renaming the local to tbtnFilter in all five handlers. The prefix follows the control-type style the project seems to use, and "Filter" says what the button is for. The five handlers could be merged into one parameterised method, and their duplication invites that. But it would touch the command wiring and make the change more than a rename. Adding a null check is also out of scope. The existing comment already says a non-ToggleButton parameter gives null and the next line throws, and I am keeping that behaviour exactly as it is.

Each name is local to its own method, so nothing outside these handlers refers to it and no other file has to change. The assignments, the nullable IsChecked handling, and the call to CreateMappingTree stay identical. No new test is needed beyond confirming the project still builds. An existing test that toggles each filter, if there is one, should still pass unchanged.